Meeting participants and students are not part of the organisation tree, so the icon proxy cannot tell their gender when they have no avatar file. They end up with the wrong default face. Callers know the gender. The wanted outcome is that callers can supply it, and that offline or hidden users are still shown greyed.

The icon proxy already has GetUserDefaultFrame(Func<bool> isGirl), which picks the male or female default picture. The meeting-user view model already calls GetUserFrame with a userNo, a state, a size, isPhone and a gender lambda, so I need an overload with exactly that shape. It tries LoadUserFile(userNo) first. If that returns null, it falls back to GetUserDefaultFrame(isGirl). When the state is Offline or Hidden it passes the result through ToGray. I am not looking the gender up inside the proxy, because these users have no organisation node that could supply it. This matters more now that participants and students get nodes whose Status starts as Hidden, which means they render grey until updated. The size and isPhone arguments are accepted but not used yet, so I should check whether the existing overloads honour size and decide if this one should too.

On the caller side, ImageSize.Big100 - 2 becomes ImageSize.Size80, which probably needs a look to confirm that member exists. A test should check three things. A missing file with isGirl true gives the girl default. An existing file wins over the default. Offline and Hidden give a grey frame while Online does not.